When I break a line in a clangd-backed file and immediately ask for quick fixes at the problem, I often get none on the first try. The request goes out before the server has reported diagnostics for the edited text, so nothing at the caret is sent along and clangd has nothing to fix. Today you have to wait, or retry, until the problem shows up. Asking for code actions right after an edit should offer the fix the first time, without the user or a test polling for diagnostics, and it should still answer if the server never reports.

Right now GetCodeActionsAsync reads _publishedDiagnostics for the file straight away, keeps the entries whose range covers the position, and sends them with the request. Open and change notifications only update _documents and notify the server. Nothing ties the code action request to the diagnostics of the text just sent, so after an edit it can go out with stale or empty diagnostics. The clangd quick-fix test only passes because it polls hover and Problems until "Expected ';'" appears, then moves the caret there.

I want, per file, something that completes once diagnostics for the latest text arrive. A TaskCompletionSource in a ConcurrentDictionary fits: OpenDocumentAsync creates a fresh one, and ChangeDocumentAsync creates one only when the text actually differs from what is stored. If the text is identical the server probably will not republish, and a fresh source would just stall until the timeout. I use RunContinuationsAsynchronously so the waiting code action request does not continue on the thread handling the incoming notification.

In the publish handler I complete the source only when the notification's version matches the version we last sent; a late publish for an older version must not release the wait. Servers may omit the version, so I pass open.Version as the default to Int, which treats an unversioned publish as current. The open entry there probably comes from the _documents lookup earlier in that method; I should confirm. In GetCodeActionsAsync I await Task.WhenAny of the source and a five second Task.Delay tied to the cancellation token, so a server that never publishes, or a cancelled request, does not hang, and the request falls back to whatever diagnostics exist.

The test should drop the polling: after writing the broken source and setting tab.Content, put the caret straight at line 6, column 1, request code actions, and expect exactly one action that applies and writes the fix to the file. Renaming it to say the fix is offered on the first try makes that intent explicit.